The service tests leave three behaviours loose or uncovered. The video upload checks accept the boolean answer either bare or inside a "PostVideoUploadResult" wrapper, so a change in response shape would pass unnoticed. Posting a live stream to several classes at once ("::"-separated, section 0, subject given by its code) has no test. Saving a new mark for a second term for a student who already has a marks row is untested. The wanted outcome is tests that require the wrapped upload answer, the per-class live stream rows, and the second term's columns filled on the student's existing row.

Today the video upload test runs the parsed response through a small `Wrapped` helper. If the answer is a JObject with a `PostVideoUploadResult` key it takes that value, and otherwise it casts the whole token to bool. That tolerance hides which shape the service actually returns. Clients depend on the shape, so the test should fail if the wrapper goes away or changes. I'll index `["PostVideoUploadResult"]` directly in both the accepted and refused cases. `Wrapped` is used only here, so it goes too. If the answer ever comes back bare, the indexer fails loudly, which is what I want.

The live stream test covers a single class with section 0, meaning every section of that class that has students. The multi-class form of `ClassID` with "::" between classes has no test. In that form `Subject` is a subject code rather than an id, and each class should resolve the code to its own subject id. I'll add a second class, C625, under the same college with its own section 625, a `SubjectInfo` row whose `Sub_Code` is S620 with `SubjectId` 625, and one student in that section, so section 0 yields exactly one section for it. Then I post with `ClassID = "C620::C625"` and `Subject = "S620"` under a new title.

For that post I'll assert the exact set of rows, not a count. The expected triples are C620/620/620, C620/621/620 and C625/625/625, ordered by section. That checks the sections of both classes are expanded, each class gets its own subject id from the code, and no section without students slips in. The earlier single-class post already produced two rows for C620, so I'm assuming C620's sections 620 and 621 with subject 620 stay as they are. That is probably right given the fixture setup, but the order by `Section` relies on those ids sorting before 625, which they do. The new title 'Both' keeps these rows apart from the earlier 'Geometry' ones, and the later `GetStudentWiseLiveStream` query for 2026-03-05 should be unaffected because the new rows use 2026-03-07.

For marks, the existing test updates term-1 marks and checks `OBTANMARKS1` and `GRADE1` plus the row count. The untested case is a fresh mark, `MAUTOID` 0, for term 2 on a student who already has a `MARKS2` row. The risk is an insert of a second row instead of filling the term-2 columns of the existing one. I'll build it with the existing `Mark` helper, then set `TermId` to "2" and the maxima (`Max_Obt` 50, the others 0). After posting I'll assert there is still exactly one row for student 630, `OBTANMARKS1` still holds the earlier 28, and `OBTANMARKS2` is 45 with `GRADE2` "A2".

The "A2" grade for 45 out of 50 assumes the grade table seeded in the fixture maps 90% to A2 for this college. I should confirm that against the seeded grade rows before relying on it. I also need to confirm that `Mark(z, 45, 0, 0, 0)` sets the obtained value the way the earlier calls do.

These are test-only changes, so I expect the service to already behave this way. If any new assertion fails, that points to a real defect to fix in the service, not a reason to loosen the test.